The device lookup by model and serial number only finds devices that are already on record. A device reporting for the first time gets nothing back, so it should instead be registered under the model it reports. Recording an upload also needs fixing. It writes its own topic, server-local time, IMEI, cellular type and Bluetooth MAC, and it clears the MAC whenever no process event is present. It should go through the same per-element upload timestamp handling the rest of the service uses, with the connectors' topic names matched to the upload elements they mean. Device identity should come from the context's device consistently.

Today the model/serial lookup builds a SimpleDataQueryDef filter, puts "model,serial" into DeviceModelSerialID.ItemValues and hands it to _GetDFDevice. As I read it, that path only fills dto from an existing record, so an unseen device is never created. GetDeviceInfo(sn, devModel) already covers lookup plus registration, so I call it and assign its result to dto. I don't keep a second filter-based path next to it. Errors still flow through DMExceptionMgr.Process and status as before, and the comment about dto being returned on failure still has to hold. I need to check that GetDeviceInfo leaves dto usable when it throws midway.

The upload-topic method currently loads DeviceDO by deviceContext.DeviceID and stamps LastUploadTopic, DateTime.Now, WWANIMEI, CellularType and a BluetoothMAC. The MAC becomes null without a ProcessEventDTO. That logic duplicates UpdateDeviceUploadTimeStampInfo, which keys off UploadElementName. The connectors, though, pass names such as "PatientUpdateTime". I map the topic by taking the first UploadElementName whose name, with trailing 's' trimmed, is a prefix of the topic, and I fall back to the raw topic if nothing matches. I still need to look at whether UpdateDeviceUploadTimeStampInfo sets IMEI, cellular type and MAC the way the old code did, or whether those fields now go unstamped.

There are edge cases to watch. TrimEnd strips every trailing 's', and FirstOrDefault picks by enum order, so two names sharing a prefix could pick the wrong element. A null topic would throw inside Process and end up as a failed status. The neighbouring method switches from deviceContext.DeviceID to deviceContext.Device.ID, which assumes Device is set. Tests should pin down several things:
- an unknown serial gets registered with the given model
- a known one is returned unchanged
- "PatientUpdateTime"-style topics resolve to the matching element
- an unmatched topic passes through unchanged
- the device is found through Device.ID